When an order is printed or filed without a form ID, the print engine picks a form by order type or reminder level, but the page size still comes from "form 0", so the output has the wrong width. Separately, when no file name is given, the file is written as Order.htm but the filed record names some other file. Both should reflect what was actually used and written.

Right now I call gfsGetOrderHTML with lFormID still 0. The engine resolves the real form inside that call, but the page size read further down looks at form 0, so the order type's or reminder level's form never sets the width. I don't want to copy the form-selection logic here. The engine probably records its choice as the client value "CurrentPrintForm", so after rendering I read that whenever lFormID is 0. Defaulting to 0 keeps the old behaviour if nothing was stored. A test should print a purchase order and a reminder with FormID empty and with "0", and check that the page width matches the narrow form the type points to.

In the save path, when no file name is supplied, sDocPath ends in "\Order.htm", but sFileName and sExt still hold whatever they had before. The record built later from them then names a file that doesn't exist. Setting them to "Order" and ".htm" in that branch keeps the record consistent with the path. I still need to check how the bAsPDF branch treats sExt afterwards. A test should confirm that a filed document saved without a name records Order.htm.